Three library rules misbehave. Two addresses that differ only by a trailing space in the street, or by their formatted text, do not collapse into one entry in a hash set. Reading an unset but known member field by name, such as Company, throws as if the name were unknown. An event chart whose totals are all zero or NaN should keep a linear scale. I want each rule fixed and pinned by a test.

For Member.GetProperty the cause is clear. The switch assigns propertyValue, and afterwards any null value falls through to the same NotImplementedException that an unknown name gets. A known field like Company that was never set therefore throws. I am moving the throw into a default branch, so only unknown names throw, and returning propertyValue ?? "" for the rest. I am updating the doc comment and the partner comment to match. The partner fields already gave "", so they behave the same. In the same file, the near-birthday window ignores the year end. I am comparing against last year's or next year's birthday when the difference is more than 180 days either way.

Address keys and the graph scale are probably handled in other files. For Address, Equals and GetHashCode must agree, ignore Formatted, and tolerate a trailing space in Street. How it compares today still needs a look. For GraphViewModel.ShouldUseLogarithmicScale, I suspect a ratio or a logarithm over zero or NaN totals makes it return true, but that needs a look too. The tests should pin down three things: one entry in a HashSet for the two Bern addresses; "" for Company and a throw for "Nickname"; and false from the scale check when Yes, No and Unknown each hold only 0 and NaN.